The wrappers around the JaltaVex feed and item objects refer to RefreshType and ObjectStatus members by several different, hand-picked names. They no longer line up with how the enums are now defined, so the code does not build. Every wrapper needs to use one consistent naming that matches the COM values. This matters because the raw COM numbers are cast straight into these enums, and a fallback read that means something else would mislead callers.

In this file, the RefreshType getter returns rtNever when Object is null or when GetProperty throws. Otherwise it casts the COM value straight to JaltaVex.RefreshType. Status works the same way but falls back to osActive, so an unreadable feed looks active. The other wrappers use their own spellings for the same ideas, such as RefreshType_None, ObjectStatus_Failed, DELETED and OBJSTAT_SOFT_DELETED. Because the enums are now defined with one naming scheme, none of these old names line up. I'm moving every reference to the single set: refreshUnknown, statusAvailable, statusFileNotFound and statusDeleted.

For each fallback I'm choosing the member that is closest in meaning. Switching this file's missing-or-failed RefreshType from rtNever to refreshUnknown also matches what the other wrappers return. It fits better too, since "never refresh" was never really known. For Status I'm keeping this file's behaviour of looking available, so statusAvailable replaces osActive. The other wrappers keep their failure-style defaults, and I'm not trying to unify those here. The doc comments have to name the new members. The remaining callers across the project, including StatusCheck uses, probably still need a look. A test should pin down that an unbound wrapper returns refreshUnknown and statusAvailable. It should also confirm that known COM numeric values cast to the expected members, because the direct cast depends on the numbering matching.